Three things in Anna's quest and the journal need to work the way a player expects. Taking the "pie" quest from Anna should happen inside her conversation, when the hero answers "I will help.", and her talk should then go on into the quest's dialogue, instead of coming from a separate menu entry. In the journal, each entry should open its own quest; with two quests accepted, the second entry should show "anna", not the first quest. A single press of an entry's Show button should be enough.

Today AcceptFromAnna clicks Anna and presses Button1 of Canvas Object Action/MenuForObject, the Work entry, then waits one second. The quest is moving into Anna's talk, where "I will help." is the first choice. So the helper clicks her, waits 8 for her lines to reach the choice, presses Canvas Choice/Choice1, and waits 10 so the quest dialogue can play out. The Work entry probably leaves her menu. The fight test in another file moves from Button2 to Button1, which fits that. Every test that accepts the quest through this helper follows it.

For the journal, I accept two quests, 'pie' then 'anna', through this:AcceptQuest. I open Canvas Windows/Journal and press the second BItem(Clone). Its Item Title must read "anna". The host's Gui lookup gains the "name#n" form to reach the n-th child of that name. The likely fault is that every entry's handler ends up holding the same quest, such as a captured loop variable or a reused reference. That still needs a look in the journal code.

JournalListsTheQuestShowsItsTextAndSelectTracksIt presses Show twice before it checks that Hero.Quests[0].active is 0 and that Hero.qMarkers is empty. The second press was probably covering for a handler that does not land on the first press. I drop it so that one press has to give that state. The host now also logs quest-marker changes, which should make tracking faults easier to see.